The ES/CA exercise controllers have three problems. Update throws before an exercise has started if onFinishExercise or onDetectMove has no subscriber yet, because the debug readout assumes both events have handlers. The exercise ends early whenever the remaining time lands on a whole minute, such as exactly 60. Moving past the speed thresholds never scores a point or raises onDetectMove. Restarting should also clear the points from the last run. Wanted: no crash with no subscribers, the timer runs to zero, each move scores once, and a restart clears the score.

Update starts every frame by building dDebug from GetInvocationList on onFinishExercise and onDetectMove. Calling that on a null delegate throws. The old comment turned this into a requirement: both events had to have a subscriber by the first frame. That is fragile, and it is only a debug string. I will use the null-conditional operator on both and pass the possibly-null array on to LorbeNix.DDebug.DelegatesList. That method still needs a check that it handles null. If it doesn't, it needs a guard. The countdown checks seconds <= 0, where seconds is timeExercise % 60. So at exactly 60.0 left, the modulo is 0 and StopExercise plus the finish event fire a minute early. The fix is to test timeExercise <= 0 directly. StopExercise stays ahead of the event so isStartGame is already false when handlers run.

In the filtering block, flagOverThreshold is computed and copied into oldFlagOverThreshold, but nothing acts on the transition. I want a point to count once per crossing, not once per frame. So I will count on the rising edge: flagOverThreshold true and oldFlagOverThreshold false. That increments counterPoints and invokes onDetectMove behind a null check. Testing only the level would count points every frame while a motion lasts.

RestartExercise currently restores only timeExercise, so counterPoints carries over between runs. I will reset it there and update the doc summary to match. Curves, speeds and the filter buffer stay as they are. The same edits apply to the sibling controllers (5, 8 ES and 4, 5 CA). Tests should check four things: Update works with no subscribers, the exercise keeps running at exactly 60 seconds left, a sustained over-threshold stretch adds one point and one event, and a restart zeroes the points.